The example program's command-line handling is split in two: most commands are matched in one place, but "installation" is checked separately afterwards because it may be run without a second argument. This makes the entry point harder to follow and to extend. All commands should be dispatched from one place, with exactly the same behaviour, defaults and usage output as today.

Right now `Main` switches on `args[0]` only when more than one argument is given, and falls back to an empty string otherwise. "transceiver", "transceivers" and "login" all need a second argument, so that works for them. "installation" can run with just its name, defaulting to "example/parameters.txt", so it can't live in that switch and sits in a separate `if` below it. I want one switch on the first argument (`args.FirstOrDefault()`), where each case states its own arity. The three commands that need a second argument get a `when args.Length > 1` guard, and "installation" becomes a plain case that uses `args.ElementAtOrDefault(1) ?? "example/parameters.txt"`. I considered nesting a length check inside each case, but guards keep the rule next to the label and let unmatched input fall through to the usage text as it does now.

Edge cases: with no arguments `FirstOrDefault` returns null, no case matches and usage is printed. "transceiver" alone fails its guard and also prints usage. Linq is already in use through `ElementAtOrDefault`, but case guards need C# 7, so I still need to check the project's language version. Tests should cover each command with and without a second argument, plus the installation default path.